The Remote Play session crypto class is hard to read and maintain. Its fields and locals have names that say nothing about their role: `_bright`, `_ambassador` and `diceMan`. Anyone reviewing the key setup or the per-packet transform has to trace the code to learn which buffer is the AES key and which one seeds the IV. The decrypt path also copies each ciphertext block through an extra scratch buffer for no clear reason. Please make the names say what each value is for and tidy the chaining logic. Encryption and decryption output must stay byte-for-byte identical.

Right now `Create` derives two 16-byte arrays from `nonce`, `morning` and the two 512-byte tables, then passes them to the constructor as `bright` and `ambassador`. I have to follow them into `Transform` to see what they do. `_ambassador` is copied into the first 16 bytes of `counterInput`, next to the big-endian counter, so it is the seed the IV comes from. `_bright` is assigned to `aes.Key`, so it is the AES key. The loop's intermediate `diceMan` is just the mixed byte built from `morning`, the index and `nonce` before it is XORed with `KeysB`. None of these names says any of this, and that opacity is the real problem. I'll rename them to `_aesKey`, `_ivSeed` and `mixed`, and carry the new names through the constructor parameters, the locals in `Create` and the two uses in `Transform`.

The second issue is in the block loop. When a full 16-byte block is processed on the decrypt side, the code copies the input slice into `previousCiphertext` and then uses `Buffer.BlockCopy` to move it into `chain`. The staging buffer adds nothing. `output` is a freshly allocated array, so the input span cannot alias it, and `chain` only has to hold the ciphertext for the next block. I can copy `input.Slice(offset, 16)` straight into `chain` and drop `previousCiphertext` entirely. That makes the decrypt branch a one-liner like the encrypt branch, which copies from `output`. I considered keeping the scratch buffer for symmetry with the encrypt side, but that would keep a second copy and a dead allocation for no benefit.

On edge cases: the chain update only runs when `count == 16`, and I am not changing that. A trailing partial block still does not touch `chain`. The destination size requirement is the same as before. `Buffer.BlockCopy` already needed `chain` to hold 16 bytes, and `CopyTo` needs the same, so whatever produces `iv` keeps working as it does today. `chain` may be the same array as `iv`, and it was before too, so mutating it is no new behaviour. The empty-input case still skips the loop.

Nothing outside the class should need touching. The renamed members are private, and `Create`, `Encrypt` and the decrypt entry point keep their signatures. It is still worth a quick search of the project to confirm nothing reaches these fields by reflection or in a debug dump that prints them by name.

For tests, I want to pin down that behaviour is unchanged. I'll record the ciphertext for a fixed nonce, `morning`, counter and plaintext before the rename, and assert the same bytes afterwards. I'll also round-trip several inputs through encrypt and decrypt: exactly one block, several whole blocks, and a length that ends in a partial block. These exercise the chaining path I'm simplifying, including the multi-block decrypt case where the ciphertext carried into `chain` matters.